The readers that choose the "_W9" procedures when ii_Work_Con_900 is set, and the code that picks a command timeout by kind, refer to a bank-group set and a timeout-kind table. Neither is defined anywhere, so the project does not build. They need definitions that agree with the bank groups the other readers already test.

Other readers in the namespace test the bank group (GBanca) by number against 6, 11, 13 and 15. The code that switches to the "_W9" procedures names these groups symbolically instead, along with a fifth group for cadenas, and the names resolve to nothing. I am giving the first four exactly those numbers so both styles of test agree. No reader names a number for cadenas. Picking any real-looking value risks matching a bank by accident, so I am using -1, which no bank uses.

The timeout lookup indexes a global string table by a timeout-kind enum. Each slot holds the request type (tipo_peti_9401) whose timeout Lee_conf_TimeOutXTipo reads from L9401. For now there is only the normal kind at index 0, mapped to "GCD". That value is upper-case because Lee_Reg9401 upper-cases and trims tipo_peti_9401. A test should pin down the enum values 6, 11, 13, 15 and -1, and check that dTimeOut at _Normal0300 is "GCD". Any later timeout kind has to add its slot at the matching index.